In the purchase order entry form, the tab control whose two pages hold the order's line grids has an opaque name. Every place that picks the grid on the selected tab, or resets the tab on load, reads as noise and needs a comment to explain. A comment here also points at a vendor view in the RG1C form by a name that view no longer has. The control should have a name that says what it is, the comment should match, and the form's behaviour should not change.

Right now abvo is an XtraTabControl. Its two pages, linesPage and linesPage2, hold abvp and abwn. It is docked to fill and added to abpy together with the header flow panel. Other parts of the same form read abvo.SelectedTabPageIndex: the unit popup uses it to decide whether the focused cell comes from abvq (tab 0) or abwo, and SelectUnit uses it to decide which grid receives the chosen unit. The load code sets it back to 0. The name itself says nothing, so each use needs a comment saying "the tab holding the lines". I will rename the field to tabGrid instead of adding more comments. A sibling piece is getting the same kind of rename, with abmf becoming bookPeriod. The comment about the vendor view also has to change: FrmPurchaseOrderRG1C's view is now called dvVendor, not aeas.

This is a rename only. The control, its pages and its docking stay the same, and so does the order it is added in. Since the form is split across several partial files, every reference has to be changed together, or the build breaks. The compiler should catch any use I miss. It will not catch string-based lookups, such as a control Name set somewhere or a Controls lookup by key, so those still need a look. I will leave the other opaque names (abvp, abwn, abvq, abwo) for now so the change stays small.

To check it, the project must build. The form should still open on the first lines tab. The unit popup should still appear over the focused cell of abvq on tab 0 and of abwo on the other tab. The chosen unit should land in the grid of the selected tab.